Reading "Rich Text Format" data from a dropped or pasted data object cleans up the clipboard memory the wrong way. It frees a handle the code does not own and never releases the medium. That risks heap corruption or crashes in Outlook and leaks memory. Cleanup needs to follow the data object's ownership rules.

Right now the RTF extraction gets an STGMEDIUM from the data object and, I assume, locks its HGLOBAL to get `ptr`. In the finally block it calls `GlobalFree(ptr)`. That is wrong on two counts. `ptr` is probably the locked pointer, not the handle. And the memory belongs to the medium, which has to be given back through its own release path, because `pUnkForRelease` may mean someone else owns it. Freeing it ourselves can double-free or corrupt memory, and the lock is never released.

The fix is to pair the earlier lock with `GlobalUnlock(stgmedium.unionmember)` and then call `ReleaseStgMedium(ref stgmedium)`. That handles every tymed case and honours `pUnkForRelease`. I will declare both P/Invokes privately next to the existing `GlobalFree`, which stays exported for other callers. One case still needs a look: if `GetData` throws before `stgmedium` is filled, the finally block would run on a zeroed struct. `ReleaseStgMedium` tolerates that, but I should check that it is reached. A test should fetch RTF several times from a mock data object and check that it is released each time.